The faders never show what the merged DMX output is actually sending. A fader stays at 0 even after its channel is grabbed live at 200 and the merge is outputting 200. The LED preview has the same problem on its tab. Operators need the faders, and the LED preview, to show the live merged output while those tabs are visible.

In the MainWindowViewModel constructor, after it subscribes to LicenseGate.TierChanged, nothing ties the merge output to the UI. The merge service produces display snapshots (GetDisplaySnapshot), but no code copies those values into each fader's DisplayValue or into the LED pixel store. The faders keep their default value.

I plan to build one disposable object here and add it to Disposables. It will be driven by _uiTickService, so it runs once per UI frame. It gets the show manager, this view model, _visibleFaderTracker and services.LedPixelStore. The merge service and the LED merge engine are passed as lambdas, not as values, because EarlyStartup.InitializeMerge runs after the view model exists, and LedMergeEngineProvider can still be null at that point. The work only happens when the tab is showing, which keeps frames cheap.

The test should open a show and patch a two-channel fixture on universe 1. It grabs the first channel at 200 and waits for the snapshot to read 200. It then checks that the fader is still 0 before the next frame runs. After a couple of frames on tab 0, it checks that the first fader shows 200 and the second fader stays at 0.